The medal-award window's reentrancy guard field is spelled "isGeting". The misspelling appears in the header comment, in the field itself, and in the code and comments that use it. It is harder to search for and looks careless. The flag should read "isGetting" everywhere, and the tap-to-collect behaviour must stay exactly as it is.

The class holds a private bool, isGeting. getBadge checks it together with canGet, sets it to true when the award chain starts, and ShowEnd's final callback clears it after invoking OnCloseCall. The header comment and the comment inside getBadge both refer to it by that misspelled name. This is purely a naming fix. The field is private, so renaming it throughout this file should be enough. Only this file changes, but I still want to check the project for any reflection, serialization or string lookups that name the field before I call it done. A symbol-aware rename is the safest way to do it, because it catches the declaration, the guard condition, both assignments and the comments.

The logic itself must not move. The guard must still block repeated taps while the chain runs and release only in ShowEnd's last callback. A test could award a medal, tap twice, and check that the tray slide and the stamp run only once. It could then check that a second award works once OnCloseCall has fired.